Several enums in the back-office service contracts carry alias members that are just second names for existing values, such as ScaleStyle.Gross for Gross_Weight or ScaleStyle.Tare for Tare_Weight. The same value then has more than one name, so code reads inconsistently and converting a value to text can give either name. We want each value to have one name and the aliases gone from the contracts. The client view models, including the contract wizard's scale, weight-log, ship-from and user-defined lookups, must keep compiling and behave exactly as they do now.

This view model refers to enum members that are probably aliases. The TareWeightCmd and GetScaleInputValue use ScaleStyle.Tare and ScaleStyle.Gross, which the contract defines as equal to Tare_Weight and Gross_Weight. The weight-log reference data uses WeightLogReferenceType.Shipment, GetShipFromCustomer sets _lookupType to ShippingContactType.Origin, and the user-defined type list includes UserDefinedType.BillOfLading. Once the aliases are dropped from the contract enums, every such reference stops compiling, so each one needs to move to its canonical name.

Keeping the aliases and marking them obsolete would avoid touching callers, but duplicate names for one value are the actual problem. With more than one name per value, ToString and anything that serializes by name can return either name. So I point each caller at the real member, choosing the one the alias equals. For ScaleStyle the contract spells this out. For WeightLogReferenceType.ShipmentHead, ShippingContactType.ShipFrom and UserDefinedType.BillOfLadingName, I still need to check in those enums that they carry the same values as the old names, so that nothing sent to the scale helper, the customer lookup or the lookup list changes.

The same renames are needed elsewhere. The other contract wizard model and the transfer wizard use the Gross/Tare aliases and the Shipment reference type. ShipmentStatus values, InventoryTagPrintOptionType and the other alias-bearing enums in the contracts file also have callers, and I should search the whole solution for any remaining uses. A useful test asserts that the scale commands still pass the same numeric ScaleStyle values, and that the enums being cleaned up no longer have two names for one value.